Two comments in this strategy describe the trade logic wrongly. One says the short profit target sits above the current close after a fall, and the other compares the long engulf re-entry to a "restore branch above". Both should describe what the code actually does, so anyone tuning targets is not misled about where exits land.

The short-side block records ShortSequenceViolatingBar and sets the "TopAndBottomCatcherS" profit target at ShortTargetChangeToLocation, the close of the signal bar. The comment there says the market has already fallen, so that close is above the current close. That reads the situation backwards. This path probably runs after a squeeze against the short, so price has risen and the signal bar's close now lies below the current close, near where the short was entered. I want the comment to say that, and to drop the claim that the target may sit at or near the market.

In the long "EngulfBonusTradeL" re-entry, the comment contrasts itself with "the restore branch above". The contrast that probably matters is with the short side's restore and re-entry paths, which seem to skip their own target when a fixed tick target is configured. I still need to confirm that in those branches. The SetProfitTarget call here does override the fixed tick target, so that part of the comment holds and only the reference changes. Nothing executable changes, so a clean compile is the only check needed.